The "Post now" action on a row in the upcoming scheduled transactions dashboard card doesn't post that one schedule. It runs generation for everything already due and skips the chosen item if it isn't due yet. Clicking "Post now" should post exactly that schedule, on its next due date, even if the date is still in the future, and leave every other schedule alone.

Right now the post-now handler sends GenerateScheduledTransactionsCommand with no arguments and ignores the item. The existing comment admits it: whatever the command generates goes through, not just this schedule. A row due in five days therefore posts nothing, while unrelated schedules that are due get posted as a side effect. The fix is to scope the command with the item's NextDueDate as the horizon and item.Id as the filter. That assumes the command takes those two optional parameters and honours the id filter, and I still need to check that. Re-implementing posting inside the view model would duplicate the generation logic, so I'm not doing that.

The test should create two monthly schedules: Gym due today and Rent due in five days. It should post now on Rent only, then assert that exactly one transaction exists, for Rent at -1200 on its due date. Gym must not be posted even though it is due. Because the command runs asynchronously, the test waits for Rent to leave the card before querying.